Several search boxes that filter grids each carry their own copy of the same inline quote-and-wildcard escaping for the RowFilter text. When one copy is fixed, the others can drift. The filtering should behave identically everywhere, with one place that defines how typed text is escaped.

Right now the bitácora search handler builds its RowFilter value with an inline LINQ expression. It wraps `*`, `%`, `[` and `]` in brackets, doubles single quotes, and then drops the result into several `LIKE '%…%'` clauses over columns 3 onward. The same lambda is pasted into the client filter and the responsable filter. Meanwhile `FrmBuscarClientes` already has a private `EscaparFiltro` that does the same job with a StringBuilder and documents it ("50%" → "50[%]", "O'Neil" → "O''Neil"). Rather than add yet another helper, I'll make that one `internal` and call `FrmBuscarClientes.EscaparFiltro` from all three places.

With the lambda gone, `System.Linq` is no longer needed in this file, so I'll drop the using, though I should check nothing else here relies on it. I also need to confirm that `EscaparFiltro` escapes exactly the same characters as the lambda, so that behaviour doesn't shift. A test should pin down that text containing `%`, `*`, `[`, `]` and `'` matches literally in each grid.